The tool-action control class that handles toggling tools (Compress, Bookmarks, OCR) and checking selection state no longer matches the members the application now exposes. It still reaches the main window, the OCR settings dialog, the usage tracker and the error logger through the old member names on `App` and `cGlobalSettings`, so the project does not build. It should compile against the current `App` and `cGlobalSettings` members, like the sibling control classes, and behave exactly as it does today. Nothing in the tool flow should change.

Today the toggle method goes through `App.oMainWindow` cast to `MainWindow` for almost everything. It checks `isInBackgroundMode`, reads and clears the `oActionEdit`, `oActionForm` and `oActionAnnotate` flags, and reaches `oMain` to collapse the panels and fire button handlers. The OCR branch calls `App.CallOCRSettings` inside a dispatcher invoke and then reads `iDialogResult` and `oWait` from the same window. After OCR it records a usage event through `App.oTracking.TrackEvent`. Both catch blocks in the file, in the toggle method and in `IsSelected`, log through `cGlobalSettings.g_cLogger.LogError`.

The problem is that these member names no longer match what `App` and `cGlobalSettings` provide. Nearby files are moving to the current names. The security-action class in the same namespace now uses `App.object_0` for the main window, and a user control moves from `App.MainAppWindow` to `App.object_0` and from `App.CloseAppCleanUp` to `App.smethod_0`. So the main window is reached through `App.object_0` now. By the same pattern, the OCR settings entry point is probably `App.smethod_2`, the tracker `App.cTracking_0` with `method_0`, and the logger `cGlobalSettings.cLogger_0` with `method_16`. I want to confirm each of these against the `App` and `cGlobalSettings` definitions and check that the argument lists match: window, tab id and mode for the OCR call, the seven tracking arguments, and message, exception and flag for the logger. The new names are unclear and say little about what they do, but they are what the surrounding classes call, so this class has to follow.

I keep this to a straight rename at every call site and touch no logic. I could add a local variable for the cast main window, or a small helper for the repeated `ucMain` cast, and that would be tidier. But it would move this class away from the security-action class, which keeps the same repeated-cast style, and it would mix a refactor into a build fix. Keeping the two classes line-for-line alike makes them easier to compare later.

The ordering inside the toggle method has to stay exactly as it is. The background-mode check comes first. A null tab still triggers `btnBrowse_Click` and returns. The edit and form flags are cleared only when both `oActionEdit` and `oActionForm` are non-null, even though `oActionAnnotate` is also written inside that block. The panels collapse and `isAnyToolActive` is reset before the switch. The expander click runs only when `PropertyExpanded` is false. In the OCR case, the settings dialog is shown only when `isOCRApplyPossible` is true and `sSearchableSrc` is empty. After it, the `iDialogResult == 3` check returns early, closing the wait box if there is one. The lambda passed to `Dispatcher.Invoke` captures `currentTab`, and that stays the same. Only the names of the static it calls and of the window it passes change.

Beyond this file, every other reference to the old `App` and `cGlobalSettings` names needs the same treatment. That includes the resource-manager calls now going through `GetString`, which some views already use. I'll search the whole project for `oMainWindow`, `MainAppWindow`, `CallOCRSettings`, `oTracking` and `g_cLogger` so no stragglers break the build.

For testing, the main thing is that the project compiles and that behavior is unchanged. A check should cover these cases. Toggling a tool while in background mode does nothing. Toggling with no tab opens the browse dialog. Compress and Bookmarks reach their `ucMain` handlers. OCR with a dialog result of 3 neither runs `PerformOCR` nor records tracking, and otherwise it runs OCR and logs one `PerformOcrBtn` event. An exception inside the toggle method or `IsSelected` should still be logged with its existing message prefix.